The child collections on MitchellTransmission, the appraiser assignments and the appraisal details, are probably lost when the object goes through data contract serialization. They should round-trip under their property names, and a collection that was never set should be left out.

Both MitchellAppraiserAssignment and MitchellAppraisalDetail are backed by protected fields. The getter creates an empty collection the first time it sees Nothing. The setter goes through SetFieldValue with False as the last argument. Nothing marks these fields as data members, so the serializer probably skips them, and the lists are empty after a round trip. I still need to check whether these fields are declared anywhere else in the partial class, so the new declarations do not clash. I will put the DataMember attribute on each field and keep the property names as the member names. I am not putting it on the properties. If the serializer read through the getter, it would create an empty collection, so the member would always be written. Writing through the setter on deserialize would also run SetFieldValue, which is probably not wanted.

EmitDefaultValue is False, so an unset field is not written. The first read through the property still creates the field, though. After that the member is written even when the list is empty. The same pattern goes onto the other InsCollection backing fields in the related classes. A test should round-trip a populated transmission and check that both collections come back. It should also check that a transmission whose fields are still Nothing produces output without these members. Finally, it should check that deserializing that output still gives an empty collection on read.